The resource strings behind the confirmation and info dialogs in the palette code have names that say nothing about where they are used. Several have opaque fragments such as GbPalette_TY4kS2CuME_…, GbPalette_Z0BT5hv0Wm_… or GbPalette_MniMuTbug_jw35_…, and two are misspelled (ContourUpdateMessageCommpleteContent and OldDataRemoveed). This makes the resources hard to find, review and translate, and the typos keep spreading. The keys should be named after the handler that shows each message and spelled correctly. Every dialog should still show exactly the same text as it does today.

The palette code asks the user to confirm things through MessageBox.Show, and the text comes from Resource1. The prompts are: whether to reassign polylines when SelectedContour.MainLine is already set, whether to delete a folder with its contents, whether to delete all inner coordinates, and whether to delete a contour. The two-part prompts put selectedFolder.Title or selectedContour.Title between two resource fragments. There are also two information boxes, one after the contour import finishes and one after the old data file is deleted. The logic works. The problem is only the names: the middle segments such as TY4kS2CuME or DTzkowY4Gl are unclear, and two properties are misspelled.

I am giving each key a name in the form GbPalette_<Handler>_<hint>. The handler names are BtnSelectSingle_Click, MniDeleteFolder_Click, MniDeleteCoordinates_Click and MniEditDelete_Click. The rest of each name stays the same, for example _Die_Folder__ and __wirklich_l_schen_. That way each key tells you where it is used and still hints at its text. I am also fixing the two typos, to ContourUpdateMessageCompleteContent and OldDataRemoved. I considered moving to fully descriptive English names, but that means renaming every suffix and reviewing all of them. Keeping the suffixes limits the change to the part that actually hides the meaning.

The generated accessors look up resources by key string, for example ResourceManager.GetString("GbPalette_MniDeleteFolder_Click_Die_Folder__", resourceCulture). Because of that, renaming only the C# properties is not enough. The data entries in the .resx have to be renamed to the same keys, and so do any culture-specific .resx files. If a key is left behind, GetString returns null, and the dialog shows an empty or partial message with no compile error. The order matters: rename the .resx entries, regenerate the Designer file (or edit it to match), then update the call sites in this file. Other uses of these names probably exist outside this file, and I will search the whole solution for each old name. The values must stay byte-for-byte the same, including the leading and trailing quote characters in the folder and contour fragments. Those fragments rely on their surrounding spaces and quotes so that the folder or contour title appears correctly between them.

Edge cases: the delete-coordinates key keeps the "wil" typo in its suffix. I am leaving it, because changing the suffix would go beyond what I want to change here. For the fragments of one prompt, such as the two MniDeleteFolder_Click keys, both parts have to be renamed together, or the question will be only half shown. CommonMessages.LorvarelContours, the buttons and the icons do not change.

A test should load Resource1 under the neutral culture and under each localized culture and check that every renamed property returns a non-null, non-empty string equal to the value it had before. For the concatenated prompts, a test can build the folder and contour messages from a sample title and compare them with the expected full sentence. A build is the quickest check that no call site still uses an old property name.